The test for the outfit-of-the-day hashtag flow is flaky. Right after sharing a #springfits post, it taps the discover banner's "view-looks". That tap can land before the discover page knows which event the banner is for, so the hashtag screen with the new post never shows. The test should wait until the page is ready, so that it fails only when the feature is broken.

Right now the test shares the post, closes the composer and at once issues "tap view-looks", waiting only for the hashtag overview to list a thumbnail whose caption starts with "my #springfits look". The view-looks tap reads the banner's event, and UIDiscover asks the server for that event while it binds. If the tap fires first, there is no event to open, so the wait times out. This is a race in the test, not a product bug.

I'll have the test wait, before tapping, until UIDiscover is in the tree and its private _ootdInfo field is non-null. I'll read the field through reflection rather than make it public, so the page's API stays unchanged for a test. I'll poll with LoginTests.Run.Until and assert on its result. That way, a slow or failed event fetch shows up as a clear assertion failure rather than a vague timeout on the hashtag screen. If the field is ever renamed, the reflection lookup breaks, which is a cost worth accepting.